The UI tests answer modal dialogs and message boxes (which block the test under Xvfb) by arming a polling timer before the action that opens them. Nothing ties that timer to the action: the button-text version never stops if no matching dialog appears, so it can later click a button in an unrelated dialog, and the typed version must be disposed by hand and returns a bool to mean "done". I want answering a dialog to be scoped to the one action that opens it, with no leftover state once that action finishes.

Right now RunningProgram.Answer(string) starts a Timer at 100 ms that scans Application.OpenForms for a modal form with a button of that text, clicks it and disposes itself. If the expected dialog never opens, for example because the code path changes and the "OK" confirmation on data.invoice.markassent or data.booking.invoice is skipped, the timer keeps ticking and may click "OK" or "Send" on a later test's dialog. Answer<T>(Func<T, bool>) returns the timer, stops it itself once the answer returns true but relies on a using block to dispose it, and uses the bool to mean "not ready yet, try again". The update test uses that to wait until btnUpdate is enabled.

I'll replace both with one shape: Answering takes the answer (a button text, or an Action<T> for a typed form) together with the action that opens the dialog. The helper then owns the whole life of the answerer, so callers can't forget to dispose it and it can't outlive its action. I'd rather do this than patch Answer(string) to dispose itself, because with a separate "arm, then act" call the helper still can't tell when the action is over. Once the bool is gone, a handler that has to wait does it itself. The update dialog handler loops on Application.DoEvents until the button is enabled, with a comment that the dialog enables it after its timer asks the site. Every call site changes: the email and void steps on credit notes, markassent, the booking-invoice flow, the report settings dialog and the update dialog. The report file also stops needing its GarleLia using.

A test should check that once the action returns, nothing is left armed. The hard case is an action that never opens the dialog. The helper probably ought to clean up, or report it, rather than leave a timer running. That still needs a decision in the new implementation.